On the horse screen of the main menu, the left and right arrows that flip between horses still respond to taps while a window is open over the screen. A tap on the window can land where an arrow sits and silently change the selected horse behind it. The stat and window buttons already ignore taps while a window is showing, and the arrows should do the same.

Inside MainScene the tap handler checks the two arrow regions before anything else. Each region is a rectangle built from x0 and DrawHelper.Scale. A hit turns off the current horse with MainCamvas.SSS, moves nowHorseId with wrap-around over 0..7, turns the new horse on, plays buttonAudio and returns. Nothing in those conditions looks at showWindow. So when a window covers the screen, a tap inside an arrow rectangle still switches the horse. The early return also keeps the tap from ever reaching the window's own handling below. The comment says the return stops the stat and window buttons below from handling the same tap, but says nothing about taps while a window is open. The simplest fix is to add !showWindow to both arrow conditions. I considered returning early when showWindow is true, before the arrows, but that would probably stop the window's own controls further down from getting the tap. Guarding only the arrows keeps the rest of the flow as it is. I'll also update the comment to say the arrows follow the same rule.

For the test, I'll open a window with one tap and then tap inside the right arrow's rectangle. It should assert that nowHorseId is still 1, not 2, which pins down that the arrow ignored the tap.